The UDP heartbeat test blocks a test thread by calling Wait and Result on the receive task, which xUnit analyzers flag and which risks thread-pool starvation. It should wait asynchronously, keep the five-second timeout, and fail clearly when no datagram arrives.

Right now HeatbeatPollSender_SendsTheNameOverUdp is a synchronous void test. It binds a UdpClient on loopback with an ephemeral port and starts HeatbeatPollSender against that port. It then calls ReceiveAsync, blocks on Wait(5000), asserts the result was true, and reads Result.Buffer. Blocking on a task inside a test is the sync-over-async pattern that xUnit warns about. It also ties up a thread while the sender's background work may need one.

I'll make the method an async Task and await ReceiveAsync wrapped in WaitAsync with a five-second TimeSpan. That keeps the same bound. On timeout it throws a TimeoutException, which fails the test with a clearer message than a false Assert.True would give. Awaiting also unwraps the UdpReceiveResult directly, so no Result access is needed. The payload comparison and the later Assert.Throws check for a blank name stay as they are. No other code needs to change.